The search page view models pass a bare literal `1` as the event-level argument to `loggingService.LogDebugEvent`. This covers the license plate search, receiving, manufacturing and picking order searches. Nothing says what that number means, and it is repeated at every call site. To see it or change it for these routine "searching…", "selected…" and "attempting to load…" messages, someone has to hunt through every view model. These calls should refer to one shared, named definition of the minor debug level, so the intent is obvious and it can be tuned in one place.

In the license plate search view model, `LogDebugEvent` is called with the class name, a message and the integer `1` in three situations. The first is when a search starts, with one message for an empty `LPToSearchFor` and one for a specific plate and filter. The second is when a selected plate is matched to a search result by `InternalID`. The third is just before `LicensePlateLoadAsync` is called. The same bare `1` appears in the receiving, manufacture and picking order search view models, including the wave-picking path. The value is probably a verbosity or severity level for debug output, but the literal doesn't say that, and changing it means editing every call by hand.

I'll give this "minor debug event" level a name on `ApplicationCommon`, as `MinorDebugLogEvent`, and have every one of these calls pass it. I prefer that to a local const in each view model, which would still scatter the definition. I also prefer it to an enum or a new overload on the logging service, which would touch the service's signature and every other caller. The constant has to keep the value `1` so logging behaviour doesn't change. Its type must also fit the existing parameter, which I still need to check in the logging service. Each view model needs `ApplicationCommon` in scope, so I'll check the usings in each file.

Message texts, including the awkward "Attempting to loading" wording, stay untouched so log output is identical. I'll sweep the remaining view models for other `LogDebugEvent(..., 1)` calls and convert them too. A test should confirm that `ApplicationCommon.MinorDebugLogEvent` equals 1. It should also confirm that a search on the license plate page still emits debug events at that level.